Uploading settings to a 2.x or 3.x meter misbehaves in several ways. When a command fails partway, the nested sequences carry on sending later commands, and the user can get a run of identical error boxes. A failed command 27 is silently ignored. The progress bar uses the wrong total, so it jumps or overshoots. Upload30Settings returns a raw step count on failure instead of a percentage. The decimal-point choice is also written with the bits for two positions swapped. An upload should stop at the first failure with one error message, report honest progress, and write the decimal point the meter expects.

Upload25Settings sets TotalQueries to 36 and then calls Upload20Settings, which sets it back to 28. Upload30Settings probably sets its own larger total before calling down, and that is lost the same way. Each block divides its running count by a denominator that one of its callees has overwritten, so the bar runs ahead of the real work. I want each block to raise the total only when it is larger, using Math.Max(TotalQueries, n), so the outermost sequence's count survives. Dropping the assignments altogether would not work, because Upload20Settings and Upload25Settings can also run on their own and then need their own count.

The bigger problem is failure handling. Upload20Settings returns percent early when a step fails. Upload25Settings takes that return value as its starting count and carries on regardless, and Upload30Settings does the same with Upload25Settings. A dead link therefore shows an error box at every level. The returned int cannot tell "stopped early" apart from "finished", so I need a separate signal. PercentDone is already shared state. Each block resets it to 0 on entry and sets it to 100 only on its success path, so a caller can check PercentDone < 100 and return straight away. Upload25Settings gets that assignment just before its final return. I still need to check that Upload20Settings's success path leaves PercentDone at 100 as well, or Upload25Settings would always bail out. After a successful callee, the caller resets PercentDone to 0 so its own steps start clean.

Command 27 in Upload20Settings is the one step whose Upload result is thrown away, so progress advances even when it fails. It should get the same check as its neighbours: the standard communication error box, then return percent. Upload30Settings has a related bug. On an intensity failure it returns the raw percent count, but its other paths return a percentage. Both that path and the new early exit after Upload25Settings should return percent divided by TotalQueries, times 100.

Two smaller fixes come along. When Analog Output is not installed, the skipped branch credits 6 steps, but the branch it stands in for has five steps. The count should be 5, or the total overshoots. The decimal bits are also wrong. With cbDecimal index 0, intDecimalPos is 3, and the code appends "001" under a "No Decimal Point" comment. With index 2, it appends "011". The setup command and the download both treat position 3 as "011", so those two branches swap. The comment on intDecimalPos should say so.

Edge cases: a cbDecimal index outside 0 to 3 still appends no decimal bits, and I leave that alone. When Upload20Settings runs alone, TotalQueries keeps whatever larger value it already had, so its own percentages depend on what ran before. That is acceptable, since the caller sets the scale. The firmware 1.x path in the other file moves to a 16-step count and real percentages at the same time, so the progress units agree across sequences.

A test should open a config dialog that cannot reach a meter and call Upload30Settings. It should see exactly one "A communication error occurred. Please try your command again." message, and TotalQueries should read 37, showing the outer count survived the nested calls. It should also check that UploadSettings surfaces its "Exception caught in UploadSettings" message as the last one.